The close-up interaction scripts (last keypad, laptop, safe, fixed keypad, suitcase) each keep two identical copies of the camera's starting pose, which is confusing to read and maintain. The return-to-player behaviour should stay exactly the same, but with a single saved pose.

In lastkeypad, pressing the interact key stores the camera's position and rotation twice, into camoldpos/camoldrot and oldcamoldpos/oldcamoldrot, from the same Camera.main.transform reads. gobackem then restores only the "old" pair, so the other pair looks like it matters when it does not. The two pairs always hold the same values because they are written together. Nothing in the lines I'm touching writes one pair without the other, though I should still check the rest of the file for any other reader or writer of camoldpos before relying on that.

I'll keep camoldpos/camoldrot, drop the duplicate fields and their assignments, and have gobackem restore from the surviving pair. I keep that pair and not the "old" one because its name is clearer. The same duplication exists in laptop, greedsafe, fixedkeypad and suitcase, so I'll fix them all the same way and update comments that mention the old pair. A test should check that after entering and leaving the close-up, the camera ends at the pose it had when interaction began.